The billing fiscal year list no longer builds. It sets the fiscal year start and end date columns to a short-date display format, but it names that format by a value the shared display-format enumeration no longer has. Both columns should still show as short dates.

In the routine that prepares the fiscal year list, I look up the Fiscal_Year_Start_Date and Fiscal_Year_End_Date columns from the table. Then I set Common.Display.Properties.ColumnDataFormat on each to CoreBase.Binding.ADONet.Properties.DataFormat.DateShort. The DataFormat enumeration now uses the name ShortDate for the short-date format, so DateShort no longer resolves. Other modules are moving to the new names at the same time. PortalChargesOneTime uses ShortDate for its action date, and the other date columns move to names such as DateOnly and DateAndTime.

The smallest correct fix is to point both assignments at ShortDate. That keeps the meaning unchanged: dates without time. I don't want DateOnly here. It may render differently, and I should check that before treating the two as equal. The column lookups stay as they are. A test or build check should confirm this class compiles and that both fiscal year date columns come out with the ShortDate format. It's also worth searching for any other place that still uses DateShort.